Sell limit orders created from the order windows store the wrong AmountB. One window copies the token A amount into it, and the other uses a separately computed amount. AmountB should always equal AmountA times PriceA, so that pending and finished sell orders show a consistent quote total.

In one of the Win controllers, the sell path sets lPPutUp.AmountB from amountA alone. A sell order for five tokens at any price therefore records a B amount of five. The other controller sets AmountB from a local amount value instead of the sell AmountB field the user sees. My fix is to compute AmountB as amountA times priceA in the first controller, and to read TextFieldSellAmountB.StringValue in the second. That second field is probably already kept at amount times price by its own handler, but I still need to check that. I am not adding a separate derived property, because the stored fields are what the grids and tests read.

The tests should pin the relation on the rows themselves. In this test I check that the fourth waiting row's AmountA times PriceA equals its AmountB to 12 decimal places. That precision allows for decimal rounding after the value passes through NSDecimalNumber. The other test asserts the same relation exactly for every listed order, including the one with state -32.